The code has spelling mistakes in identifiers, and they make it harder to read and search. In the directory tree view model, the DirectoryInfo constructor parameter is spelled "driectoryInfo". Similar typos appear elsewhere in the MVVM and configuration code, for example "Rezize", "Miliseconds", "Extenion" and "Poup". These should be corrected without changing behaviour or any public binding names.

DirectoryItemViewModel has two constructors that take a DirectoryInfo parameter named driectoryInfo. The first copies its Name and FullName onto the view model. The second chains to the first with the same argument and then sets ParentDirectory. I am renaming the parameter to directoryInfo in both constructors, along with every use in their bodies and in the this(...) chaining call. Parameter names have no effect on what the code does. The one thing that could break is a caller that passes the argument by name as driectoryInfo, so I will search the project for named-argument uses of it.

This change is part of a wider pass over typos in private fields, locals, and protected methods such as ResizeWindow, CanClosePopup and UpdateIncludeExcludeExtensionTypesForGoSyncVersion. For every renamed method I need to update all callers, and I should probably check whether any subclass or XAML refers to it. I am leaving alone the public property names used in RaisePropertyChanged strings, such as ErrorPassowrdText, because bindings depend on them. The test is a clean build, and the existing tests should pass unchanged.